Many yes/no and in/out fields on the parking entities (boxes, gates, areas, car types, car models, fee rules) are plain integers. Nothing stops a caller from storing 3 in a yes/no field. Readers also have to guess whether 1 means "yes" or "entry". These fields should carry their meaning in their type. Existing stored values (否 0 / 是 1, 进 1 / 出 2) must keep working unchanged, and callers, including the tests, should read clearly.

Today ParkBox.IsProxyClient, ParkGate.IoState and a set of similar flags are declared as int. This test builds a box with IsProxyClient = 1 and a gate with IoState = 1, and a reader can't tell those literals apart. I'm retyping the yes/no flags as a YesOrNo enum (否 0, 是 1) and the gate direction as an IoState enum (进 1, 出 2). The numeric values match what is already stored, and GateEditWin reads and writes the direction as the dropdown index plus one. Call sites already use several spellings, so both enums carry aliases with the same values. YesOrNo has No/N/否 and Yes/Y/YES/是, and IoState has In/IN/Enter for 进. That way existing spellings keep compiling without rewriting every caller. I prefer this to adding constants next to the int fields, because constants would still accept any integer.

Once the property types change, every int assignment to them other than a constant 0 stops compiling. That includes this test, which now uses YesOrNo.Y and IoState.进. I still need to check the data layer and the UI bindings elsewhere that read or write these columns, since they probably cast to or from int. The test should keep proving that a box and a gate built with enum values still save through ParkBoxServices.Add and ParkGateServices.Add.